The board's comment filter keeps its own copy of which review or project is selected, separate from the selection in the board's review list. The two can drift apart, so the comments shown may not match the entry picked in the list. Once the board exists, the filter should follow the list's selection directly. Picking a different entry in the list should count as a filter change, so that dependent views refresh.

Today DisplayFilterOptions stores a private commentParentId. Its setter replaces null with an empty CommentParentId and calls OnChange. The board's review list (ReviewsViewModel) has its own CommentParentId. Nothing ties the two together, so a selection made in the list has to be copied into the options by hand, and the copies can disagree. I want the list to own the selection once the board is built. I'll give the options a way to attach a ReviewsViewModel. While one is attached, the getter reads from it and the setter writes to it. The options also subscribe to SelectedReviewChanged and raise OnChange from there. Mirroring the value into both places would only bring back the drift.

There are a few edge cases. Before any view model is attached, the old field behavior stays, which covers startup. If a second view model is attached, the handler on the previous one has to be removed first. When the setter forwards to the list, the options must not call OnChange themselves, because the list's own event already does. A double notification is possible, though. The method that clears searchText and sets the parent now calls OnChange explicitly, and in the attached case the list's event may also fire. That is probably harmless, but it's worth checking. The board, or whoever builds it, still has to call the attach method; I need to verify that. A test should pin down that selecting in the list fires the options' Changed event and that the getter returns the list's value.